The HTML importer does not handle tables today. A `<table>` with its `<tr>`, `<td>` and `<th>` children does not become a Word table, and stylesheet rules aimed at these elements are dropped. Importing a table should produce a real table in the document. Table rules should reach the table format, row rules the row format, and cell rules the cell format. Text properties should carry into the cell text. Tables nested inside cells must work, and content after the table must land back in the enclosing body.

The node switch in the importer handles `div`, `br` and similar elements, but has no case for table elements, so table markup never turns into a `WTable`. A `div` already shows the pattern I want to follow: reset `m_currParagraph`, push a text format so stylesheet rules apply, traverse the children, then restore state. Tables need the same treatment at three levels. `table` adds a table to `m_bodyItems` and pushes with `table.TableFormat`. `tr` adds a row to the current table and pushes with `row.RowFormat`. `td` and `th` add a cell to the current table's `LastRow` and push with `cell.CellFormat`. Every push is matched by a pop on `m_styleStack`, so text properties such as bold flow into the paragraphs inside the cell.

Nesting is the main edge case. I keep a stack of open tables, `m_nestedTable`, so a `tr` or `td` always goes to the innermost table. I also keep a stack of bodies, `m_nestedBodyItems`, so a cell's content goes into the cell itself. After the cell, the outer body comes back and `m_currParagraph` is cleared, so following text does not append to a cell paragraph. Both stacks, and whatever `PushTextFormat` needs to accept these format arguments, still need checking or declaring elsewhere in the class.

The test should check several things. The table width and background come from the `table.grid` rule. The `30px` row height becomes 22.5. An unstyled row and cell stay at their defaults. The cell background, vertical alignment and bold text come from `td.num`, and that cell's paragraph reports `IsInCell`. A nested table's text sits in the inner cell. A paragraph after the table is the body's second item.